The constructor parameter types `OperationType` and `TableBehaviors` are being replaced across the FlexCel.Core function classes. `DoubleParser` still declares them and so no longer matches the rest of the code. Its constructor should take the new `TracedNode` and `AuthorityFake` types so the library keeps building consistently.

`DoubleParser` derives from `FluentAdapter` and passes `ContentFormat`, `DivisibleBy`, `InputFile` and a literal 1 to the base constructor. Its parameters are typed `OperationType` and `TableBehaviors`. Sibling classes such as `CaptureStorage`, `VectorParent` and `MemberExpr` are moving to `TracedNode` and `AuthorityFake`, so this class has to follow. If it does not, `FluentAdapter`'s base call probably stops resolving, and callers that build a `DoubleParser` will pass mismatched types.

I am only changing the types and one using directive. Parameter names, the base arguments and the literal 1 stay as they are. The file imports `System.Xml.Schema`, and the sibling files swap it for `System.Diagnostics.Schema`, so I do the same here. Whether that namespace provides what this file needs still needs a look. I also need to check `FluentAdapter`'s constructor and every place that creates a `DoubleParser`. A compile of the whole assembly plus the existing formula tests should show that behaviour is unchanged.